The list of device property codes that the grid line editor reads from the camera is written as bare numbers. Nobody can tell which property each entry is, and the list can silently drift from the SDK's definitions. It should state which property each code means.

m_arrayDPCode holds six raw integers: 1800, 1805, 2009, 594, 781 and 782. These are the property codes the editor fetches from the camera, and I can't read their purpose from the literals. The SDK already exposes the CrDevicePropertyCode enum. I will replace each number with its named member, cast to uint because the array is uint[]: FreeSlot1_Status, FreeSlot3_Status, Firmware_Version, GridLineDisplay, GridLineDisplayPlayback and GridLineType.

The order must stay the same, because other code probably indexes or matches against this array. I still need to confirm that each enum member's value equals the literal it replaces, so the set of requested properties doesn't change. I also need to check that the file already imports the namespace that holds CrDevicePropertyCode. A test should pin the array contents and order to the expected enum values, so that a mismatch between a name and its code shows up.